Design surfaces aren't written out when a design is saved to STEP: the surface's SAB geometry data, transform and name don't make it into the file, so surfaces are lost on round trip. Surfaces should be exported like other design entities and survive save/reload.

DesignSurfaceSponsor currently has a constructor passing the raw typeof(DesignSurface) to the ConversionSponsor base. Unlike DesignStateSponsor or DesignVertexAxisSponsor, it has no exportObject of its own, so a DesignSurface entity gets none of its attributes written. The other sponsors are being moved to pass java.lang.Class.FromType(typeof(...)) into the base constructor, so this one should match. That keeps the sponsor registered under the same class wrapper the converter probably uses for lookup.

For export I'll cast source to DesignSurface and put three attributes on the RoseObject. "sabDataString" comes from getEntityWrapperObject().getSABDataAsString(). "transformXYZ" goes through getExportObject on getTransform(), so the transform is converted by its own sponsor rather than inlined. "name" comes from getName(). I'll keep the method sealed since the class is sealed. A surface with a null name or an empty SAB string is an edge case worth checking against what putString accepts. A test should export a surface and assert that all three attributes are present and that it reimports to an equivalent surface.